The SID-based helper that grants a user access on a file-system security object names its locals `btsu_sid` and `btsu_name`. This suggests it only serves one specific account, but it accepts any SID. The names should describe what the values are, so readers and callers aren't misled about its scope.

GiveUserAccess(FileSystemSecurity, string userSID, FileSystemRights) builds a SecurityIdentifier from the string it receives. It then translates that to an NTAccount, because the rule is set by account name, and hands off to the NTAccount overload. Nothing in it is tied to one particular account, yet the locals carry a `btsu_` prefix. That prefix is unclear in meaning and makes the method read as if it were special-cased. I want neutral names, `sid` and `account`, that describe the values.

This is purely a rename of two locals inside one method, so behavior stays identical. It uses the same constructor, the same Translate call and the same delegation with the `access` argument passed through. I'm not renaming the parameters or the method, so callers need no changes. I'll keep the existing comment about translating the SID. No new test is needed. Existing tests that grant access by SID should still pass unchanged, and a quick compile will confirm nothing else referenced the old names.